When the host taps a named object, the tap always lands on the middle of that object's collider. If something else sits between the camera and that middle point, such as a wall, another unit or a piece of scenery, the tap hits the blocker and the intended object never gets it. Taps should land on a visible part of the target whenever one exists.

Today the tap command finds the target, takes the first collider in its children, and taps col.bounds.center, falling back to the transform position when there is no collider. Tap projects that world point through the main camera to a screen point. Nothing checks what the camera actually sees there. So any collider in front of the centre takes the touch. Aiming at the centre is fine when it is visible, so I keep it as the first choice and only try other spots when it is covered.

I'm adding a helper that tries a few candidate points in order: the bounds centre, a point toward the top (centre plus 0.8 of the y extent), and points to the left and right along the camera's right vector, scaled by 0.8 of the x extent. Using the camera's right vector keeps the side probes on the screen-horizontal edges of the object. The 0.8 factor keeps the probes just inside the bounds, where a ray is still likely to hit the collider. For each point I cast a ray through its screen position and accept the point if the first hit is the target collider. If every point is covered, I fall back to the centre as before. A good test places an object partly behind a blocker and checks that the tap reaches the target, and that an unblocked target is still tapped at its centre.